Each scene is expected to fill in, at the end of its build, the serialized references its own components left empty. Today that fill works from a shared list of created objects that is only emptied when a scene finishes cleanly, and only if the scene remembers to finish. If a build stops partway, or something is created outside a build, the next scene also fills objects that are not its own. Each scene should touch only what it creates.

Right now `Register` hands `Loader`, `MainMenu` and `Game` straight to `Host.RegisterScene`. Each of them ends by calling `Finish`, which walks the `made` collection, sets a `Placeholder` on every serialized field that is still null, and clears `made` as its last step. So clearing depends on `Finish` running to the end. If a scene throws before it reaches `Finish`, its objects stay in `made`. The next scene's `Finish` then walks objects from the earlier, failed build, which by then may belong to a scene that has already gone. Anything that adds to `made` between builds leaks in the same way. Every new scene method also has to remember the trailing `Finish()` call.

I could put a try/finally around each scene body, but that repeats the same fix three times and still relies on each author getting it right. Instead I will register a lambda per scene that goes through one wrapper. The wrapper clears `made`, runs the scene, then calls `Finish`. Clearing before the scene, not after, throws away stale entries no matter how they got there. Because the wrapper does the clearing, `Finish` no longer needs to. The three scene methods drop their own `Finish()` calls. The lambdas probably convert to whatever delegate type `RegisterScene` takes, since the method groups already did, but that is worth checking. A test should build one scene that throws partway, then build a second, and check that only the second scene's objects get placeholders. It should also check that each normal scene still has every null serialized field filled.